When the local player spawns, their own third-person character body is still active, so it shows up in their first-person view. The local player should see their own character model hidden. Remote clients should still see it, so other players remain visible.

Today the match scene setup only puts the rig into `localObjectsToInstantiate`, and nothing touches `ps.Character` on the local side. The test only checks that the character holds a single `Animation` in its children. That passes only while the body is visible to its owner. To fix this I add `ps.Character` to `localObjectsToDeactivate` so the owner doesn't render it, and to `remoteObjectsToActivate` so it is active on other clients. I use the `PlayerSync` lists instead of toggling the object by hand, because that keeps the local/remote split in one place.

The test for the local player (`Me`) should then pin two things. The `Character` object itself is inactive. Among its direct children (via `transform.Cast<Transform>()`), exactly one is active. That proves the deactivation hits the root and doesn't wipe out the child setup. I'm dropping the `Animation` count check in favour of these assertions.